The facet-group and additional-group DTOs carry two names for the same value: CampaignProductCode, which is serialized, and Code, a JsonIgnore'd alias that reads and writes the same field. The duplication is confusing. Readers of the campaign manager cannot easily tell that Code and CampaignProductCode are one value, and the alias invites drift. The alias should be dropped so the DTOs expose only CampaignProductCode, and all callers should read that directly. Campaign create/update behaviour, facet-group matching, rewardable-code selection and the JSON contract must stay exactly as they are.

CampaignDtoFacetGroup and CampaignDtoAdditionalGroup each expose a JsonIgnore'd Code property whose getter and setter forward to CampaignProductCode. CampaignManager reads Code in several places. The update path collects request codes and matches each existing CampaignFacetGroup with a Single on Code. It adds groups whose Code is not in seenCodes. It selects rewardable codes from either FacetGroups or AdditionalCampaignGroups. AddFacetGroup copies Code into both CampaignFacetGroup.Code and the nested FacetGroup.Code. Because the alias is a pure pass-through, every one of these reads is really a read of CampaignProductCode under another name.

I am removing the alias from both DTO classes. Each read of dto.Code in this file then has to become CampaignProductCode, or the file stops compiling. That covers the codes list, the Single lookup, the seenCodes filter, both rewardableFacetGroupCodes projections and the two assignments in AddFacetGroup. The entity side keeps its own Code property, so comparisons like existingCampaignFacetGroup.Code stay as they are. Only the DTO side of each expression changes. Another option is to keep the alias and mark it obsolete, but that leaves the two-name ambiguity in place and gives nothing back, since Code never reaches the JSON.

Behaviour should be identical because the alias never did anything beyond forwarding. The existing quirks remain. Single still throws if the request holds two groups with the same code, as the comment beside it notes. A null CampaignProductCode behaves as a null Code did before. Serialization does not change, because the alias was already ignored by JSON. Other files probably read or set .Code on these DTOs too: mappers, validators such as the brand validator, and tests that build DTOs with an object initializer. The compiler will flag them, but they still need a look and the same rename.

Tests should pin down three things. Updating a campaign with facet groups matches existing groups by CampaignProductCode and adds only the unmatched ones. Rewardable codes come from CampaignProductCode for both FacetGroups and AdditionalCampaignGroups. A newly added facet group stores CampaignProductCode as both the CampaignFacetGroup code and the FacetGroup code.